BytesHelper can only check whether two byte arrays match starting at index 0. Callers that need to compare a region inside one buffer with a region inside another have to copy the data first. They need a direct way to compare two arrays, each starting at its own offset, over a given length.

Today `BytesEqual(first, second, length)` always compares from the start of both arrays. It has a short path when length is below 8 and probably works in larger chunks otherwise. Callers that hold data at an offset, such as a header inside a larger buffer, have to slice or copy it first. I'll add an overload that takes `firstOffset` and `secondOffset`. I'll keep it a plain byte-by-byte loop over pinned pointers, not a copy of the wider chunked logic. Offsets can leave either pointer unaligned, and a simple loop is easy to check. I'll leave the existing overload as it is for the zero-offset case.

The overload returns true for `length <= 0` before it pins anything. That way `&first[firstOffset]` is never taken when the offset equals the array length and nothing is compared. Beyond that there is no bounds check. An offset outside the array throws when the element address is taken, but `offset + length` running past the end is not caught, so the caller must guarantee it stays in range. I'll also place the new method's summary directly below the existing "Both arrays must hold at least length bytes" comment, so that comment no longer stays attached to the original overload but gets stacked above the new one. Callers that copy just to compare should probably switch to the new overload.

Tests should cover equal regions at nonzero offsets, a mismatch in the last byte of the range, and a zero length with an offset at the array end.